When the client refreshes its configuration from the server and the principal issuer's data is not actually processed in that cycle, five settings still get overwritten: the average-authorization-time thread cycle, the maximum authorization time, the send-average thread cycle, the send-average record count, and the SEFAZ communication simulation flag. Their local variables keep their defaults, usually 0 or false, so good local values are lost. These settings should change only when the principal issuer's data was really obtained. Otherwise they should keep their current values, so that a partial or failed sync cannot quietly reset timing and simulation behaviour.

Right now the handler keeps locals such as iCiclo_Thread_Tempo_Medio, iTempo_Maximo_Autorizacao, iCiclo_Thread_Envio_Tempo_Medio, iQtde_Registros_Envio_Tempo_Medio and bSimulaComunicacaoSefaz. After a try block that ends in a catch logging "Erro inesperado", it copies them into configuracoesInfo without any condition. The comment above the iTimeoutApp handling admits this: values of zero or less keep the local setting for the earlier fields, but the later ones are "always overwritten, even with 0". The locals are probably only filled while the principal issuer (DadosEmissorMID) is processed. If that branch doesn't run, or an exception stops it before the values arrive, the defaults get written and the real configuration is wiped.

One option is the same "> 0" guard used for iTimeoutApp. That doesn't fit these fields. Zero may be a valid value the server sends on purpose, and the comment makes a point that zero is written. The simulation flag is a bool, so a "> 0" test has no meaning for it. What I actually need to know is whether the server data arrived. So I'll add a flag, bProcessouEmissorPrincipal, start it at false next to bEncontrouUrlSefaz, and set it to true in the principal-issuer branch right after iQtdeContingenciaM0020 is read from DadosEmissorMID.QtdNotasContingencia_M0020. The five assignments then run only when that flag is set.

Edge cases: if the branch sets the flag and then throws partway through, later values could still be defaults. I should check that the flag is set late enough, or accept this as a narrower window than before. I also need to check that the five locals really are filled inside that branch and not somewhere else. If they are filled elsewhere, gating them on this flag would drop valid updates. The ConsultarTempoMedio null-defaulting after the block stays unconditional. The comment needs to say that the overwrite now depends on the principal issuer being refreshed.

Tests should cover two cases. First, when the principal issuer is processed and the server sends 0 or false, the five fields become 0 or false. Second, when it is not processed, the fields keep the values configuracoesInfo had before, including a SimulaComunicacaoSEFAZ of 1.